In the main form, the window-caption helper and the backstage Close handler use throwaway local names (`str`, `o`) that say nothing about what they hold. Give these locals descriptive names so the code reads clearly. Window title text and close behaviour must not change.

SetCaption builds the window title from BrandingService.Instance.Title and a document name. It falls back to "Untitled" when the name is null or empty, and keeps that value in a local called `str`. iClose_ItemClick loops over officeNavigation.Items with a variable `o`, disposes the Tag of any item whose Tag is an IModule, and then calls Close. Both names are opaque: `str` is really the caption suffix, and `o` is a navigation item. I'll rename them to `caption` and `item`. I'm keeping the existing `is` check followed by a cast rather than switching to pattern matching, so behaviour, and possibly the language-version requirements, stay exactly as they are.

These are locals inside single methods, so nothing outside this file is affected. The format string, the fallback text and the dispose-then-close order all stay the same. A quick check is enough: the title still reads "Title - Untitled" with no name and "Title - name" with one, and closing still disposes the IModule tags before the form shuts.